The ability tests build a level in one fixed way: the helper makes its own level rules and only accepts named templates for the level's extra objects. I now want tests for a challenge level with its info panel and a tutorial level with its hints. Those levels need rules the test can set, such as a required score, and extra scene objects such as the clock, the score and the round dialog. The level-building and input helpers should be reusable from another test class, so that these tests build their scenes the same way the ability tests do.

Today the level helper in AbilityJobTests takes the avatar and two allies and builds the RequirementComponent itself: avatars auto-set, both swaps on, two powers, challenge type. A caller cannot set LevelRequirements or ValueToSatisfy before the rules are registered, and a challenge test needs exactly that. Besides the piece positions, the only other thing the helper accepts is templates. It runs each one through Template, using the object's own position and size, and Template registers it through Add. That registration only happens because of the condition in Add: an object is skipped when it is a template without a name. The helper can take the "<Char>ActiveTemplate" objects, but it cannot take the HUD elements or the round dialog that a challenge scene holds.

I will split the rules out into a static Requirement(avatar, bAlly, yAlly) that returns the same component as now. Level will then take the finished RequirementComponent as its first argument. Callers can adjust it first, and it still goes in last through Add, just before the level-loaded callback. The trailing arguments become general scene objects. Level registers each one as it is, with an Assert.True on the result, after the ground and pieces and before the rules. That follows the order the notes give for a scene. Templates used to come before the pieces, so this moves them later. Nothing should look those templates up until the game starts, so the move probably does not matter, but I will keep an eye on it.

For this to work, object construction and registration have to come apart. Make will set position, size and components and register nothing. Add will call Make and always register. Template will mark the object as a template and call Make. The template-without-name condition then disappears: a template the game reaches through a property (balloon, spring, fist, explosion, black hole) is not registered, and only a scene-level object passed to Level is registered. Active will build its named template through Template with a 10 by 10 size and the ability attached, and it reaches the database because Level registers it. Before, it was sized only by whatever Size a fresh object has. The beam in the Gertrude test still goes through Add before Level, so nothing changes there. The _ground field is never read, so it goes.

The other route would be to add more parameters to Level for each new kind of object. That would tie the helper to every scene we write. A plain list of pre-made objects keeps it neutral and lets the new test class put together its own clock, score and "CampaignRoundDialog" with Make.

Sharing also means visibility. Make, Add, Requirement, Level, Run and Press become internal so the new test class can hold an AbilityJobTests instance and drive it. Level and Press stay instance methods because they use the pad state and the icon. The challenge info panel's roundStarted probably also has to look up its requirement text element when the round starts, because the panel object is registered alongside the text objects it points at, and it may be registered before them.

The existing ability tests should pass unchanged apart from the call shape. The new challenge test should pin down that the rules' required score reaches the panel as "Required Score: 1500". A tutorial test should check that the hints appear.